Several game scripts create a fresh two- or four-element array right before they overwrite that same variable with the result of GetComponentsInChildren. Each of these wasted allocations adds garbage-collector churn during gameplay for no benefit. The code should do the same work without the throwaway allocations.

In box_script, two places set arr to a new UIButtonMaxi[2] and then immediately assign arr from GetComponentsInChildren<UIButtonMaxi>() on bom1 or on the game object. GetComponentsInChildren returns its own new array, so the first array is never read. It is only garbage. It also doesn't ensure a size of two. Whether arr[1] exists depends entirely on what the lookup returns, so the pre-sizing only looks like a safeguard. I'll delete the dead allocation and keep the real assignment and the arr[1].Hide calls as they are.

The same pattern appears in scout_script, wolf_script and killerObj_script, so I'll fix it there too. Where the array is a declared local, I'll fold the declaration and the assignment into one statement. In box_script and killerObj_script, arr is an existing variable and only the pre-allocation goes. Behavior doesn't change. A regression check should confirm that boxes and ice still hide and show their child sprite as before.